Click handlers in the texts page, and similar ones in other panels, copy the loop value into an extra local before capturing it. The copies are redundant noise. Drop them so each handler uses the loop value directly, with every row still opening its own entry.

Each row button's onClick lambda calls d.Setup(p), then invokes ShowText with a one-element array holding a copy named row, then runs Embed(d). The copy, var row = info, is the old defence against closures sharing a loop variable. If info is a foreach iteration variable, which it probably is, C# already gives each iteration its own variable, so capturing info directly binds each button to its own entry. I still need to confirm that info is not a for-loop counter or a variable declared outside the loop. In that case every listener would see the last value, and the copy would have to stay.

The same cleanup runs through the other panels (cat, act, v, p, t, m, value, prefab), and each of those needs the same check. A comment in the smelter card describes the copy as giving each listener its own mode number, and it goes away along with the copy. A test should click several rows and check that each opens its own topic, not the last one.